The module-lifetime code in Module1 is hard to follow because its state and helpers carry one- or two-letter names like gc, gi, ga, gf, gd, gu, gy, gv, po, pa, pr, ow, ox, qd, qe and qf, and DomainUnload takes A_0 and A_1. Readers, reviewers and test authors have to trace every use to learn what a flag or helper means. Comments even have to say things like "only the caller that drops gd to zero runs pr". Please give these members descriptive names so the load and unload logic reads plainly. Behaviour must not change.

Module1 handles module startup and shutdown. RunAppExitCallbacks, DomainUnload, UninitializeDefaultDomain and the load path all touch a set of internal statics whose names say nothing. gc records that per-process setup (_initatexit_m) ran. gi says native initialization happened. ga is returned by GetInitializationFlag once the load stages finish. gf marks that the CRT was started here, so _cexit must run on teardown. gd counts loaded domains through Interlocked.Increment and Decrement. gu, gy and gv are the encoded begin pointer, end pointer and size of the process exit list that _exit_callback walks and frees. The helpers follow the same pattern: po runs the load stages, pa does per-process init once, pr uninitializes the default domain, ow and ox feed NeedsInitialization, and qd, qe and qf allocate, read and free the GCHandle behind LockHandle.

The trouble is readability only. The logic works, but every reader has to rebuild these meanings, and the existing comments are forced to talk in the opaque names. So I'll give each member a name that states its role and change nothing else. The exit-list trio should mirror the __onexitbegin_app_domain family already in the class, so I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. They then sit alongside _initatexit_m and read as the process-wide counterpart. For the others, names describing state fit best: PerProcessInitialized, NativeInitialized, InitializationComplete, NativeStartedHere and LoadedDomainCount. The methods become RunLoadStages, InitializePerProcess, UninitializeInDefaultDomain, HasPerProcess, HasNative, AllocLockHandle, GetLockObject and FreeLockHandle. DomainUnload's parameters become sender and e, the usual event-handler pair.

I could also fold the tiny wrappers like pr into their callers, or merge ow and ox into NeedsInitialization. That would change call structure inside code marked ReliabilityContract and PrePrepareMethod, so I'd rather keep it a pure rename with identical control flow. Any reshaping can come later. I also have to keep the encoding intact. Every read of the begin and end pointers other than the null check still goes through DecodePointer, and the void* type stays, because the comment notes Mono cannot load a pointer-to-function-pointer type.

The rename reaches beyond this file. The other part of Module1 uses these members in NeedsInitialization, GetInitializationFlag, InitializeDefaultDomain, UninitializeDefaultDomain, DomainUnload, the second exit handler, the load path's Increment and SetLockObject. Comments there that mention gf, gd and pr need rewording in the new names. The members are internal, so outside callers shouldn't be affected. Whether anything looks them up by string, through reflection or interop, still needs a look before I trust the compiler alone.

ModuleLoadTests reads gc, gu and gd directly, so it has to switch to PerProcessInitialized, __onexitbegin_m and LoadedDomainCount. The test should keep pinning the same behaviour. After load, AppDomainInitialized is 1, the per-process flag is set and the lock exists. Running the uninitializer handlers sets ExitHandled to 1 and calls the exit callback exactly once. After that the per-process flag is cleared and both exit-list begin pointers are null. A later DomainUnload leaves LoadedDomainCount at 0 and the lock torn down. If those assertions still hold under the new names, the rename left behaviour untouched.